The test suite only exercises the rewind gesture through the left XR device's feature values. Real play also reads the right hand, and input can come from the Marrow XR controller or from the rig's own controller. None of those paths is covered. I want a test showing that, with the right hand selected, rewind works first through the Marrow controller and then, once that is gone, through the rig controller. The diagnostic log should report which input is in use each time, so regressions in the fallback order get caught.

Today the Game helper's Grip and Twist write straight to the XR Hand device. Grip sets CommonUsages.grip and Twist steps deviceRotation toward the target roll in clamped 20-degree increments. Every test therefore drives one input source, and the mod's other sources never get exercised: the MarrowXRController exposed through MarrowGame.xr, and Player.RightController as a BaseController.

I'll make the input pluggable instead of adding parallel Grip/Twist variants per source. Game gets two delegates, GripInput and TurnInput, that default to the existing XR feature writes. Grip and Twist call those, so the per-frame stepping and Run timing stay shared. The constructor also has to clear MarrowGame.xr so a test that sets it can't leak into the next one.

The new test turns on "Use right hand" through the menu. It installs a connected, tracking Marrow controller as RightController and points the delegates at its GripButton and Rotation. It rewinds and checks that the box moved back more than 0.2. It then presses F8 and expects "input=Marrow" in the log. After releasing grip and untwisting, it creates a BaseController under the rig, assigns Player.RightController, and nulls MarrowGame.xr. It drives gripForce and the transform's rotation, twists 40 degrees for half a second, and asserts another rewind plus "input=Controller". The edge that matters is switching sources mid-session: grip must be released and roll returned to zero first, or the mod's state could carry over. Whether the mod re-checks the source each frame still needs a look.